When the type name is included, the reflection-based string dump of an object opens "Content={" and never closes it. This produces output like "Class:Foo, Content={ a:1". That is malformed, confusing in logs, and hard to parse. The output should close the brace properly.

The method builds `contents` by reflecting over `properties`. For each field it appends " Name:Value". When `containNull` is false, fields whose value is null are skipped. When `containTypeName` is true, it prefixes "Class:" plus the sender's type name plus ", Content={" and then appends the contents, but nothing closes the opening brace. The fix is to append "}" in that branch only. When `containTypeName` is false, the bare contents string comes back unchanged and gets no braces, because no brace was opened there.

Edge cases: with no fields, or with every field null and nulls excluded, the typed form should read "Class:Foo, Content={}". Some callers or tests may have matched the old unterminated text, so that still needs a look. A test should check the typed output both with and without nulls, check the empty case, and confirm that the untyped output stays unchanged.